Several rounded-corner forms and controls reassign their window Region on every paint. Setting the Region causes another repaint, so they repaint endlessly, wasting CPU and possibly flickering. The rounded outline should be reapplied only when the size has actually changed, and otherwise left alone.

Today paint_event builds a rounded-rectangle GraphicsPath from the current Width and Height and assigns a new Region to base.Region every time it runs. Assigning a Region invalidates the window, which raises another Paint, which assigns another Region. The result is a paint loop that never settles. The same pattern appears in the sibling rounded forms and controls, so all of them need the same fix. Their comments, which claim the region is rebuilt on every paint, need updating too.

I'll remember the Size the region was built for in a private field, regionSize. The Region is set only when it is still null or when Size differs from that field. This keeps the corners correct after a resize and stops the loop. Building the path on every paint is cheap and can stay. A test should check two things: repeated paints at a fixed size keep the same Region instance, and a resize produces a new Region that matches the new bounds.